The game no longer builds against the framework we are moving to. The HUD drawing code still imports the GamerServices namespace, which that framework does not provide. The hull-tint colours mix byte variables with plain integer literals, and that no longer resolves cleanly to a Color constructor. The HUD code needs to compile there, and the hull overlay must look exactly as it does now.

In the HUD overlay the code draws one of three hull sprites (hull_medship, hull_lightship, hull_heavyship), depending on which ship flag is set. Each is tinted with a Color built from p1HullRed and p2HullRed plus the literals 0 and 240. Those two fields are probably bytes, so the call passes two bytes and two ints. Against the new framework's Color overloads, that mix probably lands on an ambiguous or unintended constructor and the build breaks. The file also has a using for GamerServices, which nothing here appears to need and which the new target lacks.

The smallest fix is to cast the blue and alpha literals to byte. All four arguments then match the byte constructor, and the channel values stay exactly 0 and 240 on a 0–255 scale. I will not switch to a float constructor: that would mean rescaling the values and risks changing the tint. I drop the GamerServices using rather than stub it out. The same cast pattern applies to the other menu and world drawing code that builds Color from literals and alpha variables, and the dead imports go there too. The 255/255/255 colours in world drawing already cast the RGB values, so only their alpha needs it. A check should confirm the project compiles and that the hull tint still comes out as red from p1HullRed, green from p2HullRed, blue 0 and alpha 240.